The wrap.String wrapper is awkward to use as a drop-in for string-handling code. Plain System.String values cannot be assigned to it directly, it cannot be concatenated with + against other wrapped strings or chars, and its length has to be read the same way System.String exposes it. Callers need it to behave like a Java-style string: length read as a method call, plus natural assignment and concatenation.

Right now wrap.String holds an inner System.String called value. It exposes Length as a property returning value.Length, and just above that sits another getter doing the same thing. Nothing converts a System.String into a wrap.String, and no + operator is defined, so code that builds strings with literals or appends characters will not compile against the wrapper. I am turning Length into a method, Length(), because the calling code is probably written in a Java-like style that calls length as a method. Every existing use of Length as a property has to change to a call, so the rest of the project needs checking.

I am adding an implicit conversion from System.String that turns null into null rather than wrapping it. I am also adding + for two wrappers and for wrapper plus char, each treating a null operand as "". A conversion in the other direction might cause ambiguous overloads, so I am not adding one. Tests should pin down null on either side of +, char appending, and that assigning a null System.String gives null.